Two parsing problems break commands that look valid. Selecting from a text file with an inline template such as plain.txt(_Template_3_FIX'3,6,4') can fail to resolve its field layout. TMFILE COPY and MOVE into an existing folder can produce a wrong destination file name, depending on how the source is written. Both should just work, including with relative file names.

When a file name is resolved from an inline template, TempString holds the leading part of TempValue, and the code strips it with Replace. Replace removes every occurrence of TempString, not only the leading one. If the rest of the template (for example the fixed-width spec in quotes) happens to contain the same text, it gets cut too, and the field count or positions come out wrong. TempString probably always starts TempValue, since it is read from it, so taking the Substring after its length removes exactly the prefix and nothing else. A test should resolve _Template_3_FIX'3,6,4' and expect FIELD0, FIELD1, FIELD2.

In the TMFILE COPY and MOVE branches, Command.From is cut at IntoInd - 6 and can still carry whitespace around it. The Directory.Exists check already trims Command.Into, but FileInfo is built from the untrimmed From. Its Name can then include that whitespace, and the whitespace ends up in the destination path appended to Into. Trimming From before building FileInfo fixes both branches the same way. A test should run COPY and MOVE with relative names from a changed current directory and check the files land in the target folder under their plain names.